When a till is closed, the cash taken for gift vouchers (vales-compra) paid in cash is left out. The expected cash amount does not include it, and neither does the cash figure recorded on the till at closing. The voucher money should be counted with the sales cash, so the closing balances and the cash moved to the safe match what is really in the drawer.

Right now DinheiroEsperado adds up Caixa.detalhesVendas.Dinheiro, SaldoInicial, Suprimento and baixaCrediario.Dinheiro, then subtracts Sangria. On closing, Caixa.Dinheiro gets only v.Dinheiro from detalhesVendas. Vouchers are billed as separate attendances of type 'VC' and are summarised in Caixa.detalhesVales, so their cash goes uncounted here. I'll add detalhesVales.Dinheiro in both places. I'm not changing how detalhesVendas is built, because vouchers are probably kept out of the sales details on purpose. Cheque, Cartao and Carteira stay as they are. I should still check whether vouchers can be paid by card and whether those fields need the same fix. I also need to confirm that detalhesVales is always set, even when a till has no vouchers, or this code will throw.

The test should close a till after a 50,00 voucher paid in cash. It should confirm that the only message is "Fechando o caixa...". It should also confirm that TotalTransferido is 50 and that the FECHAMENTO lancamento on the COFRE account is 50. That shows the voucher cash reaches the safe. I still need to check how the transfer amount is worked out from Caixa.Dinheiro.